The global eye summary stores its axis bounds (xMin, yMin, xRange, yRange) as integers. Real eye diagrams have fractional and negative-fraction bounds such as -0.25 or 3.25, so these values are truncated or fail to deserialize. The bounds must keep their full fractional values.

In GlobalEyeSummary, XMin, YMin, XRange and YRange are declared as int. Each carries a JsonProperty with Required.Always. Width and Height are pixel counts, so int fits them. The four bounds are physical axis values, though, and a payload like xMin: -0.25 cannot fit an int. Depending on the serializer settings it either throws or loses the fraction. The fix is to declare those four properties as double and keep the same JSON names and the Required attribute. I leave Width and Height as int. Changing a property's type can break callers that assign an int-typed value from these properties, so I still need to check where they are read.

The round-trip test should pin this down. I'll parse a JObject with negative and fractional values and check all four bounds together through GlobalEyeSummary.FromJObject. The sample values are exact binary fractions, so plain equality is fine and no tolerance is needed.